The screensaver-activation call in the Phs host service binds straight to the native libprxcapturing library with its own P/Invoke declaration. We want it to go through the shared macOS capturing interop layer, so the native binding lives in one place and stays consistent across callers.

Right now the class declares prxcap_setscreensaveractive as a static extern with a DllImport of "libprxcapturing". That means this file owns its own marshalling contract for the native symbol, separate from whatever other interop wrappers exist for that library. I want the call routed through RCMacNativeCapturing instead. Keeping a public static prxcap_setscreensaveractive with the same signature (bool active, bool ispreloginsession) that just forwards means existing callers in the class don't have to change. I could also delete the method and edit every call site, but forwarding is the smaller, less risky step. I still need to check that RCMacNativeCapturing exposes that entry point with matching parameter types and bool marshalling.

The Proxy.Debug using also has to become a static import, which probably means Debug is a type and not a namespace. Elsewhere the generated reporting state needs an explicit cast to Proxy.Mono.Common.Host.StatusReportingModuleState, and some aliases that are no longer used go away. A test should confirm that both flag values still reach the native layer unchanged, including the prelogin-session case.